Moving the master volume slider in the settings menu has no audible effect. The value is saved, but it never reaches the audio bus. Master volume should actually change the game's overall loudness, as the sfx and other bus sliders already do.

Today OnVolumeChanged passes the lowercase bus name straight to AudioServer.GetBusIndex. That name also serves as the settings key prefix, which is why "sfx" is stored as "sfx_volume". Godot names its main bus "Master", with a capital M, so looking up "master" returns a negative index. The code then skips SetBusVolumeDb, and only the saved value changes. That matches the documented rule that an unknown bus is saved but not applied. It just isn't what anyone wants for master.

I could rename the key to "Master". That would break the existing "master_volume" key and the consistent lowercase prefixes, so I'd rather map "master" to "Master" only at the lookup. Other buses keep their names, and unknown buses are still saved without being applied. I'll update the doc comment to say so. A test should set the master slider and check that the Master bus volume in dB changes. I also need to check whether the code that loads settings at startup applies volumes through this same path.